Syncing the telescope and handling a failed slew both reach the last selected and last slewed-to objects through the scope controller, not through the target record this code otherwise uses. A sync should use the object the user last selected, and a failed slew should mark the stale target on the record the rest of the program reads.

Right now the sync handler passes ASCOMscopeCtl.scopeTargetObject.LastObjectSelected to syncCoordinates. When a slew throws, the catch block sets ASCOMscopeCtl.scopeTargetObject.LastObjectSlewedTo.objType to Unknown and then calls AwbMsg.MsgFatal. This class can also reach a scopeTargetObject directly. If these are two separate records, the sync could use an object other than the one just chosen, and the Unknown mark could land where nothing reads it. My plan is to point both places at the directly reachable scopeTargetObject. I'm not keeping a mirrored copy on the controller, because two copies of target state drift apart. Other places that still go through ASCOMscopeCtl.scopeTargetObject need a look so that everything agrees on one record.

The slew failure path needs care. It runs inside a catch, so if scopeTargetObject or its LastObjectSlewedTo is null, a second exception fires before MsgFatal can report the first one. I should check how the field is initialised. Tests should check two things. First, a sync after selecting an object passes that same object to syncCoordinates. Second, after a forced slew failure, LastObjectSlewedTo.objType is CatalogueType.Unknown on the record the rest of the code reads.